On the multi-database finance transaction page, deleting and exporting do not reliably work against the database the selected record belongs to. After a transaction is deleted through its own database, the page still runs the grid control's standard delete, for both detail and master rows. The Excel export refreshes the detail even when nothing is selected. Its transfer-type lookup and the recipient-name subqueries also read the default database rather than the record's one, which can give wrong names or the wrong bank/cash layout. Deletes and exports should act only on the owning database.

Records on this page carry their source database in the ID. The first four characters minus 1000 give an Id in dsDatabases, which resolves to a DatabaseName. The remainder is the TranzakcioID. Most SQL here is already built with String.Format and a "dbname.." prefix so it reaches the right catalogue. A few places still ignore that, and the two delete handlers mix the custom path with the grid control's own delete.

In the detail delete handler, the custom branch removes the row from {0}PugyTranzakcio in the owning database. MyDetailControl.Delete() sits after the enclosing block, so it runs whichever way that block went. I want the control's delete to belong to that branch only, so I am moving the call inside the block. I still need to confirm against the enclosing condition that this is the intended scope and that no path now ends up deleting nothing.

OnDeleteMaster has the mirror problem. It runs its cross-database SQL in a try, rethrows with errsql appended on failure, and then falls through to MyMasterControl.Delete(). That second delete works on a row that is already gone, or runs against the default connection's database. A plain return after the custom block's try/catch stops the fall-through. The exception path is unchanged because it already throws.

In callExcel, refreshDetail(id, true) runs before id is checked, so an empty selection or a short id still triggers a refresh. Moving it inside the check for a non-null id longer than 4 characters fixes that. The same guard already protects the Substring(0, 4) parsing. The TOP 1 lookup of UtalasFajta from PugyUtalasTipus and PugyPenzugyBontas has no prefix at all, so it queries whatever the cnn connection points at. If that lookup finds no row, banki stays true and the export picks the bank layout even for type "2" records. Wrapping the literal in String.Format with dbname + ".." matches the surrounding code. I am keeping the TranzakcioID concatenation outside the format call, as it is now.

The two long query builders near the end use bare SzeUgyfel and JogiSzemely inside the CASE subqueries that compute CimzettNev. Adding the {0} placeholder lines them up with the other table references. This only works if every caller passes these returned strings through String.Format with the dbname prefix. I need to confirm each call site does, and that no stray literal braces appear elsewhere in those strings, or Format will throw. The outer join still refers to SzeUgyfel.UgyfelNev by name. Whether that join is prefixed too needs a look at the rest of the string.

For testing, I would set up records from a non-default database. Deleting a detail row should remove it from that database's PugyTranzakcio exactly once, with no error from a second delete. Deleting a master should do the same, and the control's own delete should not run afterwards. Export with no selection should not touch the detail grid. Export of a record whose split has UtalasFajta 2 in a secondary database should pick the non-bank layout. The recipient-name column should show names from that database's SzeUgyfel and JogiSzemely rather than blanks or names from the default catalogue.